Part sprite code, along with similar ship code, is full of explicit casts that add nothing. Examples are casting ShipAngle to Halfling.Geometry.Direction before it becomes a quad's rotation, and casting the app clock to Clock. They make the code noisier and harder to read. They should be dropped, and behaviour should stay exactly the same.

In PartResourceSprites, the rotation-update path and the ManagedShipQuad creation both cast base.ShipAngle to Halfling.Geometry.Direction before passing it on as the rotation. Sibling code does the same: PartOpenCloseSprite casts ShipAngle to Direction, Physics.Rotation casts Body.Rotation to Direction, and GetVisualDestination casts Ship.Rotation. That suggests these values are probably already Direction, or convert to it implicitly. If they are already Direction, the cast changes nothing. I should still check ShipAngle's declared type, because if it is Angle or float, dropping the cast could change overload resolution or fail to compile. Keeping the casts is wrong because they read as though a real conversion happens.

This is a cleanup across files. It also covers Vector2 casts on body vectors, Time casts, and Clock casts on App.Clock. None of it should change runtime behaviour. A build is the main check. A rendering test could confirm that a resource sprite's quad rotation still equals ShipAngle both at creation and after the ship rotates.